In the scenes this builder sets up for tests, clicking a building does nothing. The level models and the lander's first level get a collider, a renderer and a hit receiver, but nothing answers a player's click. So the ring-menu job test has to open the menu by calling UIManager directly instead of clicking. The buildings should open their ring menu when clicked, the way they do in the game.

Model builds each level as a BoxCollider of the building's size on the "Buildings" layer, tagged "building", with a MeshRenderer and a BuildingHit whose building is set by hand. The lander's Level1 gets the same parts inline. Neither gets the component that turns a press on the collider into UIManager.OpenRingMenu, which is BuildingPointerEvents. The test works around this by calling OpenRingMenu itself, so the click path is never exercised. I'll add BuildingPointerEvents next to BuildingHit in both places. It reads its building from the parent, so unlike BuildingHit there is probably nothing to assign. That holds as long as the level object sits under the building's object, which I should confirm for both Model's path and W + "Lander/Level1". The comment on Model should also say the model is clicked by the player.

The test then simulates a mouse press at the screen point of the gun's collider bounds center, runs half a second, and asserts ringMenuDefence.isOpen. That covers the whole route from input to menu. It depends on Camera.main seeing the gun and on the raycast hitting the "Buildings" layer, so if the assertion fails, those are worth checking.